After a face detection runs, the source image file stays locked, so it cannot be replaced, moved or deleted while the app is open. GDI objects also pile up over repeated runs. Each run should release the file and its drawing resources once the result is on screen.

Right now the method builds the result with `new Bitmap(Image.FromFile(ImageFileName))` and never disposes the `Image` that `FromFile` returns. GDI+ holds the file open for that image's whole lifetime, so the file stays locked until the finalizer happens to run. The loop that draws the faces also creates a new red `Pen` of width 3 for every rectangle and never disposes any of them, which leaks GDI handles on images with many faces.

I'll wrap the loaded image in a `using` block and copy it into `bitmap` inside it. The copy owns its own pixel data, so disposing the source is fine and the file lock goes away. `bitmap` must not be disposed here, because `picture.Image` keeps using it. One `Pen` goes in its own `using` next to the `Graphics` and is shared by every rectangle. A test should check that right after a detection the image file can be deleted or overwritten, and that the boxes still appear.